Reopening a saved audio CD project should give back tracks the engine can burn, with their real lengths. The current project test only checks that the album and track fields survive a save and load, and it uses made-up paths such as C:\Music\a.wav that do not exist. Because of that, it would not notice if a reopened track came back with no usable length. The test should use a real audio file and follow the same path File > Open takes into the engine. It should confirm that the track is accepted and that its length is correct.

Today the audio CD project test builds an AudioCDProjectInfo with album fields and two AudioCDSaveFileInfo entries. It saves them through RcProjectFile.ProjectSaveFile, loads them back and compares the fields. The second entry is checked only by its title. Neither path points at a file, so the test shows the project format round-trips strings and the pregap. It says nothing about whether a reopened project can actually be handed back to the engine. A track whose length comes back as zero after reopening would pass.

To cover that, the test needs a file the engine can read. I'll write one second of silent CD audio myself rather than ship a fixture. The file is a plain RIFF/WAVE header followed by PCM data. The fmt chunk is 16 bytes: format 1, 2 channels, 44100 Hz, byte rate 176400, block align 4, 16 bits. A data chunk of 176400 zero bytes follows, and the RIFF size is 36 plus the data length. One second of CD audio is 75 frames, so a correct read gives a track length of exactly 75. That is a clear number to assert, with no rounding to argue about.

I won't drive the AudioCDTask form itself, because it is UI. Instead I'll reproduce what its File > Open hands the engine for each track, which is only the file path and the pregap. I'll create an AudioTaskPxClass and build a TrackPxClass with FilePath taken from the loaded SourcePath. Pregap is stored in seconds in the project, so it is converted with DiscTaskHelper.SecondsToSectors and cast to int, the same way the task does. Then the test calls AddTrack, expects ProjectResultType.OK, and checks that GetTrack(0).Length is 75. If the open path in the task ever sets more than these two fields, the test should be widened to match. That needs a look in AudioCDTask when I make the change.

The second saved track goes away. Keeping it would mean a second wave file, and it adds nothing the first one doesn't already prove. With one track, Assert.Single replaces the separate count check and the cast of Items[0]. The expected field array uses the temp wave path instead of the literal path. The ISRC, performer, composer, pregap of 2 and the UPC and album checks all stay.

There are a few edge cases. Path.GetTempFileName gives a .tmp name, not .wav, so the engine has to recognise the file by its header. Whether it does that still needs checking, and renaming to a .wav name is the fallback. The wave file must also be deleted in the finally block next to the project file, so a failed assertion doesn't leave a temp file behind. Adding a track needs no drive, so unlike the data disc tests I don't expect this class to need the shared drive collection. The file needs new usings for System.Text (for Encoding.ASCII), RCEngineLib (for the task, track and result types) and Valletra.RCPlugin.RcBurnSupport (for DiscTaskHelper).

What the test should pin down is the whole chain. A project saved with a real track must reopen with the same path, metadata and pregap. That track, handed to the engine with only its file and converted pregap, must be accepted. Its length must be read as 75 frames for one second of audio. I'll rename the test to AReopenedAudioCdProjectKeepsItsTracksAndTheirLengths so the name says that.